The section editor form exposes the profile height under the vague name PrimaryValue. Anyone wiring a profile's m_h into the editor or reading it back has to guess what "primary" means. The property should be named for what it holds, the profile height, across every caller.

Right now the editor and cover forms carry m_h through a property called PrimaryValue. Most dialogs follow the same pattern: on load it copies profile.m_h into PrimaryValue, and on OK it copies PrimaryValue back into m_h. The concrete input path does the same thing when it assigns PrimaryValue = ConcreteProfile.m_h in one chained statement after the lower-bound-50 read. Nothing in the name ties it to height, and the neighbouring SecondaryValue and TertiaryValue make it look like a generic slot. I'm renaming the property to ProfileHeight.

I want a straight rename with no behaviour change, so every assignment direction and value stays exactly as it is. Because the property lives on the form, all callers across ConcreteDesign and GalveZo have to change together, including the comment that lists what the concrete read feeds. Otherwise the build breaks. I'm leaving SecondaryValue and the rest alone for now. A build, plus a round trip that opens and saves a profile and checks m_h is kept, should be enough to confirm it.